The combined work-order/event list shows no summary information. Each event type configures its summary fields in 摘要字段, but those columns never reach the query. The list should show each type's configured summary values in a consistent set of columns, with dates readable.

For each event-type row in dt, the loop appends a select against row["事件主表"] to the shared sql string. Results from different main tables probably get combined, so every branch has to produce the same column shape. Today the configured 摘要字段 list is ignored. I will split it on commas and emit a fixed number of columns, 摘要0 up to maxSummary-1, for every row. When a type has fewer fields, or a blank entry, I pad with ''. That keeps the branches aligned, which per-type column lists would not. maxSummary probably has to be the largest summary count across dt, worked out before the loop. I still need to check that.

I only want names that really exist as columns of that table. So I query 工单表字段配置表 joined to information_schema.columns for the table and match each entry against 字段名. Unknown names, or a failed lookup where dt2 is null, fall back to ''. Each value is converted to varchar(500) so mixed types can share a column. For datetime and date I use style 20 to get a readable timestamp. Tests should cover a short list, an unknown field, a date field's format, and equal column counts across types.